The hidden-object minigame tests set up their own hint button (with its collider, click effects and hover hint), their own three material pairs, their own particle-emitter prefab and a private click-and-wait routine. Tests for the find-object (crows, frogs) and find-the-differences minigames are coming next and need exactly the same pieces. Copying that setup into each test class would let the copies drift apart and hide what each test actually varies. The shared scene setup should provide these pieces so that every minigame test builds them the same way. The hidden-object tests should keep behaving as they do now.

Today the hidden-object test class builds its scene in several steps. After the host object, it makes a "help_button" through MinigameScene.Button at (960, 60, -100). It gives that button a 60×60×10 BoxCollider, a HelpButton whose single MessageSender sends "Hint" to the host, click and full effects from a "pf_help_effect" prefab, and a HintNew that shows "pf_hint_use". Later it fills s.mats with three Materials pairs, using Transparent/Diffuse and Diffuse shaders. It also makes a "pf_particles" GameObject with a ParticleEmitter and turns it into a prefab. A private static ClickOn takes the object's screen centre from MinigameScene.ScreenOf, clicks there and runs the loop for 1.2 seconds.

None of this is specific to hidden objects. The find-object minigame needs a hint button that messages its host, materials (two variants there), a particle system prefab and the same click-then-wait step. Find-the-differences will probably want the hint button and the click too. So I'll move each piece into MinigameScene, which already owns Button, Prefab, ScreenOf and Linear, and have this class call them. The help button helper takes the receiver as a parameter, because the host differs per minigame. The materials helper takes a count, because hidden objects use three and frogs/crows use two. The particles helper returns the Transform, since that is what the settings fields hold.

I could have put these helpers on a shared base class under GameTest. I don't think that fits. The helpers are static, need no per-test state, and sit naturally next to Button and ScreenOf, which they already depend on. Keeping them in MinigameScene also means a test can build a scene without inheriting anything new.

The moved code has to stay the same, or the hidden-object assertions could shift. The help button keeps its position, collider size, message text, effect prefab names and active flag. ClickOn keeps its 1.2-second wait. That wait is there to get past the minigames' click-rate limit between consecutive item clicks, and I'll note that on the helper. The MessageSender now takes its receiver from the host passed in, so in this class it still points at the same transform. The prefab names must also stay the same, because the test looks up "pf_hint_use(Clone)" and "pf_hint(Clone)" by name.

Separately, MinigameScene's scene build currently sets Game.paused to true. The new find-object test needs the scene to start running. This class already checks Assert.False(Game.paused) before clicking items in a later test, so I'll flip the default to false in the shared builder. I'll keep an eye on whether any hidden-object flow relied on starting paused.

The existing tests are what pin this down. The hint click must still produce pf_hint_use and then a pf_hint at an item. Clicking every item must still empty toFindList and reach the map and the win dialogue. The pause-path test must still finish with dialogue 4 and a stick. The new FindObjectTests and FindDifferencesTests then exercise the helpers with other hosts and other material counts.